The private string helpers that turn native audio device names and ids into .NET strings are all named with a misspelling of "unmanaged". The typo shows up in every call site of the audio device enumeration code, and it makes the helpers awkward to search for and easy to mistype when adding new callers. Please correct the spelling across all overloads and their callers so the name reads correctly. This is a naming cleanup only: device enumeration and string decoding must keep behaving exactly as they do today. Similar naming cleanups are happening in neighbouring files.

Today the file has three private static overloads of a helper spelled ParseUmanagedString. The first takes an IntPtr and a maxLength. It is unsafe, returns null for a null pointer, and, going by its doc comment, decodes the bytes as UTF-8 when a terminator falls within maxLength and returns null otherwise. The second takes a byte[], decodes as ASCII up to the first zero, and gives null if there is no zero. The third takes a char[]. It requires a zero somewhere in the array, then builds the string from the whole array, so the zero and everything after it stay in the result. The input and output device enumeration loops call the pointer overload twice per device, once for the name with AUDIO_DEVICE_NAME_LEN_MAX and once for the id with AUDIO_DEVICE_ID_LEN_MAX.

The problem is only the missing "n" in the name. The simplest and least risky fix is a straight rename of all three overloads to ParseUnmanagedString, with the method bodies left as they are. I could add a correctly spelled wrapper and keep the old name, but the helpers are private, so nothing outside this class can depend on the misspelling. A compatibility alias would just leave the typo in place. I'm also not folding any change to decoding into this pass. The char[] overload's handling of the tail deserves its own look, but mixing a behaviour change into a rename would make both harder to review.

Every caller has to move to the new name. The four calls in the two enumeration loops are the ones I know about. The byte[] and char[] overloads probably have callers elsewhere in the file, and I still need to check those. Because the old name disappears entirely, the compiler will flag any call I miss, so a clean build is a good check that the rename is complete. The doc comments on each overload describe behaviour rather than the name, so they can stay as written. The related renames in the other files (the distance variables, deviceByAPI, assemblyName, types and type) are the same kind of cleanup and don't touch these helpers.

Since no behaviour should change, a test should pin down the current outputs under the new name. A null pointer gives null. For the pointer overload with maxLength 128, a 10-byte name plus its terminator decodes as UTF-8, while 128 non-zero bytes give null. For the byte[] overload, ASCII is cut at the first zero, and an array with no zero gives null. Running input and output enumeration and checking that the device names and ids match what they were before confirms that the callers were updated correctly.